Choosing "System" in the theme settings always gives the dark theme, even when the phone itself is set to light. System should follow the phone's own dark or light setting, and only the explicit Dark choice should force the dark theme. There is a second problem: every time the font size is applied, another font dictionary is added to the application resources. Switching sizes several times piles them up. Each apply should leave exactly one font-size dictionary in place, so the chosen size is what users see and resources stop growing over a session.

In `ApplyCustomColorTheme`, the branch that sets `DarkTheme = true` tests for `ThemeStyle.System`, `DarkGray` and `DarkBlue`. The later branch that picks the colour dictionary also maps `ThemeStyle.System` to `DarkTheme.xaml`. So System is treated as a hard-coded dark style. It looks like the author meant Dark in both places. The summary comment already says unknown styles follow the phone. I'll change both checks to `ThemeStyle.Dark`, which lets System fall through to the same path as unknown styles, and update the comment to say so. Night mode still overrides everything, as it does now. Whether the `ThemeStyle` enum has a `Dark` member, and what the remaining else-branches load for System, still needs a look.

In `ApplyFontSettings`, `sizeDict` is a local, and a new `ResourceDictionary` is merged on every call that passes the guard. The comment admits that each call stacks another dictionary and relies on the newest one winning lookup. I could remove every dictionary that looks like a font dictionary, but nothing marks one. The simplest fix is to keep the last one in a static `sizeDict` field and remove it from `Application.Current.Resources.MergedDictionaries` before building the new one. One edge case: for sizes outside Small, Medium and Large the method adds an empty dictionary. After the change, moving from Large to such a size drops the Large overrides, so fonts return to the base values and no longer keep the previous size. I think that is the right behaviour, and the comment should describe it.

Tests should check three things. First, System on a light phone yields light brushes and `DarkTheme` false, while Dark yields the dark brushes. Second, calling `ApplyFontSettings(true)` repeatedly with different sizes leaves the merged dictionary count unchanged after the first call. Third, the font resource values match the last chosen size.